Plotting a bar recording that has no bars can fail instead of reporting that the recording has no Bar data. Both the bar displacement plot and the bar-to-bar plot should show the existing "has no Bar data" status message for such recordings and skip plotting.

At present, the bar displacement plot casts the result of GetBarRecordingDisplacementDataset to GroupDataset. The bar-to-bar plot casts the result of GetBarRecordingBTBDataset to SimpleDataset. Each then reads XData.Length right away and only reports "has no Bar data" when the length is at most 1. If either getter returns null, which probably happens for a recording without bars, the length check itself throws before the message can appear. The fix is to test for null in the same condition, so null and a too-short dataset take the same path to the same message.

I am not catching the exception further up, because the existing message already states the right thing to the user. The bar model also needs guards on BarCount: the TIR text and the wrapped first-to-last difference both read bar entries that do not exist when there are no bars. Tests should show that a recording with zero bars gives the status message in both plots and does not throw.